When a card payment or a reversal fails, the plugin leaves the terminal's COM port open. A failed payment can be a declined or cancelled card, an unknown status, or a reversal that does not go through. Because the port stays open, the next payment or a retry cannot open it, and the cashier is stuck until the plugin is restarted. Any failure should release the port, so the next operation starts cleanly. Reversals also always send EPOS number 1. They should send the EPOS number configured in settings, as the rest of the plugin does.

Right now both Reversal and the payment routine call COMConcertLibrary.ConcertStop_ only at the end of the success path. The comments say so: every throw skips the stop and goes straight to the catch. In the payment routine, any transaction status other than complete prints the ErrorCheque and throws. The catch there only logs and rethrows. Reversal's catch logs and returns false. Either way the port stays started, so the next start on the same port probably fails. That explains why a retry or the next order cannot pay. Separately, Reversal hard-codes eposnumber to 1 and ignores Settings.Default.EposNumber.

I want to put a ConcertStop_ call in each catch block. I don't want to move the stop into the existing finally blocks. The success path already stops the port and logs "Close COM OK" or the error, so a stop in finally would run twice on success. In the catch I ignore the result of ConcertStop_, because the original exception or the false return is what the caller needs to see. One case still needs a look: a failure that happens before the port was ever started. ConcertStop_ then runs against a port that is not open. It probably just returns an error code, but I should check that it cannot throw and hide the real error. The comments that describe the old "port is not stopped" behaviour have to be updated. In EmergencyCancelPayment I also pass the order already in hand to Reversal instead of fetching it again by id. That probably means Reversal's order parameter changes to match.

The tests should pin down two things. After a failed payment, a second Pay succeeds and produces rollback data. After a failed reversal ("Reverse failed"), a following Pay still works. The fixture's Dispose should also stop the port, so a test that leaves it open cannot affect the next one.